When I send a form to another dispatcher, the new row in the forms history shows the whole wire text, "frm(" and the closing parenthesis included. Rows loaded by the refresh show only the record's fields. The same record therefore looks different depending on how it got into the list. Sent rows should show just the fields, matching refreshed ones, in both send paths.

Both send handlers, the one labelled from cbxdisp.Text and the one from groupBox1.Text, add a seven-column row to parinte.lstformulare after the other dispatcher answers. The sixth column is txt, which is the message as sent, wrapped as frm( … ). The refre listing, per the intended column comment, shows the record's fields without that wrapper. So rows added locally don't match rows that come back from a refresh. That probably also breaks anything that compares or parses that column.

The fix is to strip the wrapper when building the row: txt.Substring(4, txt.Length-5) drops the four-character "frm(" and the final ")". The alternative is to keep txt unwrapped and add the wrapper only at send time. That would touch the sending code, and I only need the display to change. The substring assumes txt always begins with "frm(" and ends with ")". I still need to check how txt is built in both handlers. If it were shorter than five characters, Substring would throw inside the try, and the catch would wrongly report the dispatcher as "indisponibil". I'll update the column comment too. A test should send a form and assert that the history row's sixth column equals the bare fields, the same text refre would list for that record, for both handlers.